In the lore book and game tip readers, the page counter sometimes comes up one short. When a text wraps to just over a full page, the reader shows too few pages (for example "1/1"). The final line or lines of the entry then cannot be reached, so players lose part of the lore or tip. The page count in both readers should cover every wrapped line, so the whole text can always be paged through.

Both readers wrap the text with Utils.WordwrapString (360 wide, up to 150 lines) and set maxPages to the ceiling of lineAmount over 12. That number is used for the "page/max" label. I believe the out value lineAmount is the zero-based index of the last wrapped line, not the number of lines. If so, the real line count is lineAmount + 1. Take an entry that wraps to 13 lines: lineAmount is 12, the ceiling of 12/12 is 1, and the thirteenth line is never given a page. Any text whose line count is one more than a multiple of 12 loses its last line this way. I want to confirm this against WordwrapString and against the code that draws each page's slice of lineArray, which should already use 12 lines per page.

The fix is to add one to lineAmount before dividing, in the lore book block and in the identical game tip block. Both share the same bug and should stay consistent. Counting the non-empty entries of lineArray would also work, but it adds work for no gain when lineAmount already carries the information. On boundaries: a single line gives lineAmount 0, which still gives one page. Exactly 12 lines gives 1 page, and 13 lines gives 2. I should also check that the page navigation clamps loreBookPage and gameTipPage to the new maximum. A test should check that a 12-line entry reads "1/1", and that a 13-line entry reads "1/2" with the last line shown on page two.